When a warehouse parte de salida is saved against a requirement, every document line adds its full quantity to the requirement's served amounts. That includes typed lines that are not tied to the requirement, and quantities beyond what was pending. As a result, requirements show as more served than they really are and can close wrongly. Only the amount the document actually serves, up to what each line still had pending, should count.

Today, when saving the kardex document with a requirement attached, the code calls Requerimiento_Kardex_BL.Atender with the requirement id and the kardex BE itself. Atender walks BE.Detalles, the document's lines, and adds each line's Cantidad to cantidad_atendida, matched by product code. A line the user typed by hand for a product the requirement already served, and not linked to it, still adds to that product's requirement line. Nothing caps the amount at what was pending. In the test, a second parte with a typed line of 5 of the first product would over-serve it.

My fix is to pass BE_Req instead. Its Detalles carry a Cantidad_Atendida that the screen works out from the document's lines, capped at what was pending. Atender now reads that value, so the save path just forwards BE_Req. Atender then recomputes the status to '15' or '04' as before. The screen's grabar logic has to fill Cantidad_Atendida, and direct callers such as InventarioTests must set it themselves. A test should pin down that a second parte serves only the open line and leaves the already-served one untouched.